The style comparer needs to tell, for each cell type setting, whether a cell type has changed it from the value a fresh cell type starts with. Cell types that tie on their flags are then ordered by the settings they actually carry. Today the cell type gives the comparer no way to ask this for settings such as arrow-key handling, auto-complete, button alignment, null display, read-only, trimming, orientation, rotation and word wrap. Without it, equal styles cannot be sorted or grouped consistently.

The comparer first calls CompareCellFlags on the two cell types. When that returns zero, it walks each option and compares the two values only where typeX, or for negative red typeY, says the option is set. It relies on that zero result: the negative-red test even reads typeY instead of typeX. So the cell type has to answer "is this setting non-default?" from its own fields, and each answer must agree with the flags CompareCellFlags looks at. If one test disagrees, a setting can be skipped on one side, and the ordering stops being consistent. I still need to check that CompareCellFlags covers the same set of options.

I'll add small internal predicates that read the backing fields directly. Reading the public properties could pull in inherited or computed values rather than what this cell type stores. Each predicate compares its field with the value a new cell type probably starts with: None for the enums, null for the custom source, background image and null display, Right for button alignment, Inherit for focus position, TextHorizontal and 0 for orientation and angle, and false for the plain booleans. I need to confirm those starting values against the constructor. Two booleans probably start true, autoFillAutoCompleteCustomSource and enableSubEditor, so their predicates report true when the field is false. The sub-editor itself is ordered through a separate check in the comparer. A test should pin down three things: two otherwise identical cell types that differ in one of these settings compare non-zero, identical ones compare zero, and swapping the arguments flips the sign.